FileDirectoryFunction.IsType misreports folders that carry any attribute besides Directory, such as hidden, read-only or archive folders, because it treats them as non-directories. Such folders should be reported as Type.Directory, and the existing support test should guard that behaviour.

The classification code probably behind IsType trims trailing backslashes and then compares File.GetAttributes(path) for equality with FileAttributes.Directory. Any folder with an extra flag fails that equality and lands in the "not a directory" branch. The fix in the classification code is to mask with FileAttributes.Directory instead of comparing the whole value. That branch already has to handle a drive root, because "C:\" trims to "C:". So I keep drive roots going down that path explicitly, by length 2 and a trailing colon, rather than letting the masked test change how they are handled.

In SupportTests I extend the block that already checks a directory, a file and a missing path. I create a ".hidden" subfolder and assert that IsType returns Type.Directory for it. I create it after the "a" file check and expect the existing size and count assertions to hold, since they count files, not folders. I still need to confirm the folder really gets the Hidden flag on Windows. If it does not, the test should set the flag explicitly so it truly exercises a folder with more than one attribute.